The "RateAndLotStock" and "AccountBalances" menu entries still open the old rate-and-lot stock report and account balance forms. They should open the current versions of those reports, so users get the up-to-date screens from the menu.

This switch dispatches menu keys to forms and opens each one with ShowDialog. Right now "RateAndLotStock" builds Dravevo.Reports.frmRateAndLotStockRpt and "AccountBalances" builds FrmAccBalance. The newer report forms exist elsewhere in the project as frmRateAndLotStockRpt1 and frmAccountBal, but nothing routes to them, so the menu keeps showing the old screens. The fix is to change the type constructed in those two cases and nothing else. Keeping the case labels as they are means the menu keys stored elsewhere still match. I'm not deleting or renaming the old forms here, because something else may still reference them.

I still need to confirm that both new forms sit in Dravevo.Reports and have public parameterless constructors. The AccountBalances case uses the bare name frmAccountBal, so it has to resolve through an existing using directive or the enclosing namespace. A check should open both menu items and confirm the new forms appear as modal dialogs.